Logging event IDs and the provider alias in the messaging code are hard-coded as literals such as 201, 121, 113, 112 and "velvatix.msg.topic", and they are scattered across classes. Gather them in one shared place so they stay consistent, can be found easily and can't collide.

Right now MessageTopicImpl carries the alias "velvatix.msg.topic" directly in its ProviderAlias attribute. SubscribeMessage logs its trace with the bare number 201. Elsewhere in the messaging code, publishing logs with 121, a failed basic ack with 113 and a failed recover with 112. Nothing ties these numbers together, so a reader can't tell what each ID means or whether two of them overlap. The alias string can also drift from whatever logging filter configuration depends on it. I'll move everything into a central MessageLogging holder: LogMessageTopic for the alias, plus EventSubscriptionHandler, EventPublish, EventAckMessage and EventRecoverMessage for the event IDs.

The alias has to be a compile-time constant, because it is used as an attribute argument. That rules out static readonly fields, so I'll use const. Each value should stay exactly what it is now (201, 121, 113, 112 and the same alias string), so existing log filters and dashboards keep matching. Any other literal event IDs in the project probably need the same treatment, and I should search for them. A small test should pin down the constant values and the alias string.